The main window gives no way to start the Convert to Agile VM wizard for the VM selected in the tree. Pressing F1 also does nothing useful. Users want a VM menu entry that opens the wizard for the selected VM. They also want F1 to bring up help for whichever tab is showing.

Today the main window's menu strip has only the File menu, with items such as Exit, Add Server and Disconnect. The form does not handle HelpRequested. I'll add a top-level "&VM" menu holding "Convert to &Agile VM..." and wire its Click to a handler. The handler resolves the tree's selected node through GetXenModelObject and casts the result to XenModelObject<VM>. If the selection is not a VM (a host, an SR, or no node at all), the cast yields null and the handler just returns. That is quieter than disabling the menu item on every selection change. The wizard opens modeless with Show(this), owned by the main window, so users can keep browsing while it runs.

For F1 I'll handle the form's HelpRequested event. It launches Help.HelpManager with the selected tab page's Name as the topic id, which relies on the help topics being keyed by those names. That mapping probably needs a check. When no tab is selected, nothing is launched. Either way I set Handled, so the event doesn't bubble further. A test should check that a non-VM selection opens nothing and that a VM selection opens the wizard for that VM.